Enumerating keys fails when any registered container has a key id but a certificate that cannot be parsed. One broken container breaks the whole listing. Such a key should still be listed with its key id, and its validity dates left empty.

When the JSON entry for a container is built, a non-null Container.KeyId leads the code to add keyId and then read NotBefore and NotAfter straight off Certificate. The existing comment says it plainly: a container with a KeyId and no parsable certificate throws at that point. Certificate is probably null whenever the stored bytes do not decode, so the dereference fails and the enumerate-keys reply is lost for every key, not only the broken one. I could skip the entry or drop keyId for such containers. But the id is still valid and useful to the caller, so I keep it and emit null dates using null-conditional access. The comment needs updating to say these keys get null dates.

Containers without a KeyId behave the same as before. Keys with a good certificate still get real dates. A test should register a container whose certificate bytes are junk and call enumerate-keys. It should check that the key appears with its keyId and that notAfter is a JSON null. It should also check that the valid container beside it is still listed with its user fields intact.